The nursing test covers an edited report plus a report added after it showing up on the next read, but nothing checks that the newly added report can itself be edited again and keep its new text. Add that coverage so a regression there gets caught.

The test for patient 1000002 edits RAP1, adds a second report, goes home, reselects the patient and checks that both "Bed laag gezet" and "Loopt zelfstandig" appear with a numeric tag in brackets. It never edits the report that was just added. That path differs from editing a pre-existing report: the added one is kept for that patient only, so an edit on it probably goes through a different lookup. A bug there would slip past the current assertions. I'll also rename the test so its name states the extra expectation.

Inside the same try block, before the finally that puts RAP1 back, I'll use the existing EditReport helper to change "Bed laag gezet" to "Bed laag, hek omhoog". Then I go Home, reselect 1000002 to force a fresh read, open the report by "hek omhoog" and assert the bracketed-number pattern followed by the new text. Whether the finally cleanup also has to remove or reset the edited RAP2 still needs a look.